Two tests cover almost the same flow: skipping a level with diamonds and winning it. The prop test uses level 21, and a separate level test skips level 24 just to check that the last stage offers no next stage. Merge these into one test so the suite is shorter, while still checking the diamond cost, the stars awarded and the last-stage win panel.

The prop test `SkippingALevelCostsDiamondsAndWinsIt` opens stage 21, skips it through the skip confirm panel, and checks three things: the win panel appears, `Config.diamondNum` ends at 50, and stage 22's info shows lv 3. The level test `TheLastStageWonHasNoNextStage` repeats the same skip steps on stage 24, after first adding 250 diamonds. It then checks that Next leaves the win panel up and that Again opens `GkInfoPanle`. Both tests pay for the same skip, so I can point the prop test at stage 24 and add the last-stage checks to its end. The standalone test can then go.

After the move, the star assertion has to read stage 25's info, not 22's. I expect the diamond count to stay at 50 for stage 24, but I should confirm that the skip cost doesn't depend on the stage. The merged test should check, in order: the diamonds spent, stars lv 3 recorded against the next stage index, the win panel still active after clicking next, the info panel shown after again, and no engine errors.